The structural producer no longer builds. The helper that records a shared-bus edge plan now takes one flag that says whether the plan joins into its target. The other call sites still pass the older flags, under separate names for displaced, arrow-finished and shared plans. The bank-middle map and the tee record also no longer expose the member names that the column linking reads. I want these call sites to match the current shapes so the producer compiles again, with column assignment and join placement working exactly as before.

The column-linking passes appear twice, once to build `column`/`step` as fields and once as fresh local dictionaries. Each walks the edge plans and links source and target columns for fork drops, multiway members, bus drops that feed a bank middle, and region steps. Afterwards each links a T's merge and sink at step 0. Both passes read `pair.Producer` from `_bankMiddle` and `tt.Merge`/`tt.Sink` from `_tee`. The join code for a displaced entry, and for the return-join case, calls `SetShared` with `displace: true`. The neighbouring join, fan-in, fan-out and bus-join code uses the same helper, and it now passes `join: true` or `join: false` where it used to pass `arrowFinish:` or `shared:`. So `SetShared` has most likely been reduced to a single `join` parameter, and a call with `displace:` no longer resolves.

The tuple reads fail for a similar reason. The value type of `_bankMiddle` probably lost its element names, so the first element is now only reachable as `Item1`. The `_tee` tuple now seems to carry elements called `outer` and `outer2`. Those names are unclear, but I have to follow them. I could rename the tuple elements back to `Producer`, `Merge` and `Sink` where they are declared. That would touch declarations owned by other parts of the partial class, though, and might conflict with whatever else reads them. Using the names they now carry keeps this file a consumer and nothing more. The decision-kind reads elsewhere moving from `NodeKind` to `ShapeKind` looks like the same kind of follow-up to a shared-type change.

For the join calls I need to be sure that `join: true` means what `displace: true` meant. Both call sites are joins into a node's face, a DownSide from the bottom into Left or Right. The note texts say so directly: "whose tree it joins" and "return-join". The displaced-join path in the other file passes `join: true` in the spot where it used to pass `arrowFinish: true`. The fan-out passes `join: false` where it used `arrowFinish: false`. That points to one flag now marking "this plan terminates at a join". Its meaning still needs a quick look inside `SetShared` to confirm that displaced joins still get the same arrow and junction treatment.

Both link passes must change the same way. They are duplicates, and if only one were fixed the build would still fail. The tee link stays at step 0, and the bank-middle check stays limited to `Shape.BusDrop`, with a guard that `_bankMiddle` is not null. Only the member access changes. Swapping the tee's elements would silently link the wrong pair, but Link at step 0 is probably symmetric in effect. Even so, I keep `outer` first, in the position `Merge` had, to be safe.

A test should lay out a graph with a T, and check that the merge and sink still share a column. It should also check that a bus drop into a bank middle shares its producer's column. For joins, one case should force an entry to join a held Left or Right place, and another should join with a return. Both should keep their existing notes and produce DownSide plans marked as joins, with the same geometry as before.